The MIFARE top-up test currently checks the card's new balance by calling the card manager directly after the sale. That proves the card was written, but not that a cashier can see the new balance. The sales screen has a MIFARE balance check, gated by access right 10231, and nothing exercises it. It should be tested end to end: after a top-up, pressing the balance button on the sales screen should show the card number and the updated balance. That is what staff actually rely on at the counter.

Right now the top-up test ends by calling MifareManager.Instance.ReadCard() and asserting that MifareCardValue is 80. That goes around the UI entirely. The balance check a cashier uses is the btnMifareBalance button on the main sales form. It is probably only usable when the user holds right 10231, so the test has to add that row to main.dtUserAccess before clicking. Clicking it opens frmMifareCheckBalance as a modal dialog. A modal dialog would block the test unless something answers it.

The test class already has a handler that watches for modal forms and deals with them: it closes the WeChat screen and cancels a failed sale on the GHL terminal screen. It also collects text into mDialogs. I'll add a case for frmMifareCheckBalance there. When that form is modal, the handler records "Card <lblCardNo> balance <lblCardBalance>" into mDialogs and then clicks btnClose. This fits the existing pattern better than a new hook just for this test. The assertion then becomes a plain Assert.Contains on mDialogs.

The expected string is "Card 1234567890 balance 80.00". That assumes the form formats the balance with two decimals, so I need to check how it formats lblCardBalance. The card number comes from the simulated PR500 device started with 1234567890. The 80 matches the MifareBalanceValue already asserted on the transaction row, so the test ties the stored sale and the on-screen reading together. The handler only acts when the form is modal, the same as the other cases, so a non-modal instance is left alone. The test name gets longer to say it also covers the balance check. The cleanup in the Finally block stays as it is.